The report-quest chapter panel quietly skips its colour prefix when a message comes back empty. The panel then shows blank text and hides the fact that an entry is missing from the message tables. The colour-tag check should treat every message the same way, so that a missing entry shows up at once instead of slipping through unnoticed.

Today each of the three report-text blocks in UIChapterLayout fetches a string from MENU_REPORTQUEST_. There are two per chapter at 88+curPos*2 and 88+curPos*2+1, plus index 132. Each string gets a colour tag ("[#1C1C1C]" or "[#FFFFF3]") unless its first character is '['. The extra `tmp != string.Empty` test means an empty string gets no conditional prefix, so reptext[2] and reptext[3] receive it unchanged and reptext[1] receives only the fixed "[#1C1C1C]". Those indices should always hold text, so that branch only hides a data problem. I'm dropping the emptiness test and keeping only the first-character check. I'm not adding a fallback string, because that would just be another way of hiding the gap. The badge layout's class and help messages use the same guard and get the same change, so the behaviour stays consistent.

The edge case is real. With the guard gone, an empty message makes `ToCharArray()[0]` throw an index-out-of-range exception instead of rendering blank. That is the loud failure I'm after, but it depends on the tables really being complete, and that still needs checking. reptext[1] keeps prefixing "[#1C1C1C]" again after the conditional prefix, as it does now. Tests should pin three things: plain messages get the tag, messages starting with '[' are left as they are, and an empty message no longer passes silently.